On Mono, IsInside never reports a file as lying inside a folder, even when it plainly does. Anything that depends on it, such as telling which root a copy belongs to, breaks off Windows. It should give the same answers on Mono as on Windows.

IsInside takes the full path of both arguments, trims any trailing backslash or forward slash, and appends a backslash before the case-insensitive StartsWith. On Windows that works. Under Mono, though, GetFullPath returns '/'-separated paths. A folder such as /tmp/x/photos becomes "/tmp/x/photos\", while a file inside it becomes "/tmp/x/photos/beach.jpg\". The file's string does not start with the folder's, so the result is always false unless the two paths are identical. The hardcoded '\' is the whole cause.

I'll append Path.DirectorySeparatorChar to both strings instead. That keeps the existing trim and the guard against "C:\Photos2" counting as inside "C:\Photos", and it matches whatever GetFullPath produces on each platform. Rewriting every slash to one form would touch more than the join needs. Tests should pin down three cases on both platforms: a file under the folder is inside, a sibling folder whose name shares a prefix is not, and a folder given with a trailing separator still matches. Callers that rely on IsInside, probably the move logic that keeps folder shape, need a look too.